In LoadDefaultProjectPrinter, the local variable holding the DefaultPrinterName node is called defPathPrinterNode. That reads like a default path and misleads anyone maintaining the method. Rename it so it plainly names the default printer node. Behaviour must not change.

LoadDefaultProjectPrinter looks up the "//DefaultPrinterName" node under xmlRoot. If the node exists and its InnerText is non-empty, it deserializes the text through Enums.DesirializeObject and returns the resulting string. Otherwise it returns an empty string. The local variable is named defPathPrinterNode, and the "Path" part is unclear. It probably carried over from a sibling loader that reads a default path. This is a pure readability fix: I rename the local to defaultPrinterNode and update its uses in the null/empty check and in the deserialize call.

The variable is local, so nothing outside the method depends on it, and no other file needs changing. I leave the oddly spelled Enums.DesirializeObject alone because it lives elsewhere and renaming it would widen the change. The null-versus-empty comment stays as it is. Behaviour is unchanged: a missing node and an empty node both return "", and a populated node returns the deserialized name.